When the IAP timer runs out after about six seconds, its cleanup runs on a thread-pool thread instead of Unity's main thread. That cleanup probably touches Unity objects, so it can fail or misbehave. The cleanup should run on the main thread, and a stale timer from an earlier start should never clean up a newer one.

Right now the IAP flow creates a System.Timers.Timer with a 6000 ms interval and wires Elapsed to OnTimedIAPTimer, which calls stopIAPTimer directly. Elapsed fires on a thread-pool thread. stopIAPTimer probably tears down GUI state, such as the rotating circle under looneyToonsParent, and Unity APIs must only be called from the main thread. I want the thread callback to do almost nothing: it only disables its own timer through the source argument. A coroutine started alongside the timer then polls each frame and calls stopIAPTimer on the main thread once that timer is no longer Enabled.

I could replace the timer with a WaitForSeconds coroutine. But keeping the timer leaves the rest of the IAPTimer handling alone. The coroutine checks that IAPTimer is still the same timer it was given, both while waiting and before cleanup. If the timer is restarted or replaced first, the old coroutine just exits without stopping the new one. A test should check that stopIAPTimer runs on the main thread after the timeout, and that restarting the timer does not trigger an early stop.